The MCU5 treadmill control class no longer builds against the updated XDOP library. The library has reorganised where the description-cache switch lives, how device error codes are exposed on its device exceptions, how the connection-status change event is delivered and what its status values are called, and it no longer needs the old code-generator device cast. The class should compile and keep behaving as before: cached descriptions on connect and search, the same reactions to specific device error codes, and the same teardown when the connection drops or fails.

Today the class talks to XDOP through several entry points the new library has dropped or reshaped. Both TryConnect and the device search turn on the description cache through a UseDescriptionCache property on the core singleton. The catch blocks compare XDOPDeviceException.ErrorCode directly against integer constants such as XRERR_NOT_IN_SELECT_MODE, XRERR_OUT_OF_RANGE and XRERR_NO_CUR_COM_PROTOCOL_CHANGE. The transport text and the timed dispose both cast MyDevice to CodeGenerator.IDeviceObject before calling GetTransportObject or DisposeDevice. The connection-status handler takes a ConnectionStatus and a flag, and checks against flags named OK, ERROR and NO_CONNECTION.

In the new library the cache switch sits on its own description-cache singleton as UseCache, so both places that enable it move there; the class comment describing the static registration has to name the new switch as well. ErrorCode is now an object carrying the number in Code, so each comparison reads ErrorCode.Code and the same constants stay in place. MyDevice exposes GetTransportObject and DisposeDevice itself, so the casts go away instead of being kept around a type that no longer fits.

The event needs the most care. The handler becomes a standard (object sender, ConnectionStatusFlagChangedEventArgs e) method and reads the new flag from e.NewStatus into a local named newValue, so the rest of the body can probably stay as it is. The flags have to be mapped by meaning: OK becomes Connected, so any status other than Connected still starts the teardown task; ERROR becomes Aborted in the check that disposes the device before an action runs; NO_CONNECTION becomes Released for the manual call made after DoDisposeMCU5WithWait(4000). That manual call used to build a fresh ConnectionStatus with -1; now it passes null as sender together with event args carrying Released. I still need to look through the handler body to confirm it never uses the sender, because null would break that. I chose Aborted for the old ERROR state because it is the failure end state. If the library has some other error-like state, the pre-action check would not catch it, so I should look at the enum before deciding.

An alternative would be a small adapter that keeps the old handler signature and the int error codes. That would hide the library change in only this one class, while other parts of the application already have to move to ErrorCode.Code and the new cache switch anyway. Adopting the library types directly keeps things the same everywhere.

The same migration is needed elsewhere: the update service compares ErrorCode.Code with 800 and re-subscribes to service 9 through the new subscription call, the bicycle control moves to the new cache switch, the 460 tolerance is reduced to a single catch using Code, and shutdown disposes each transport id in turn. Subscribing and unsubscribing the handler on MyDevice.ConnectionStatus.ConnectionStatusFlagChanged has to compile with the new signature.

Tests should check that XRERR_NOT_IN_SELECT_MODE still leads to Stop and the recursive GetMCU5Options retry, and that the three codes in the later catch still set errorCode. Raising the status event with Released or Aborted should start the teardown, and Connected should not. A device whose status is Aborted should be disposed before the action is tried. The transport string for a serial transport should still give port and baud rate.